In PetRotateBehavior.ReachDestination, the local variables have opaque names (vector, b, num2), so it is hard to see how the arrival check works. Give them descriptive names so the overshoot test can be read at a glance. Behavior must not change.

ReachDestination takes the offset from the pet's position to destination. It then subtracts the NavMeshAgent velocity times Time.deltaTime, which predicts the offset one frame ahead. It measures the angle between the two offsets. If remainingDistance is under 0.1f, or that angle is over 90f, it treats the pet as arrived. An angle over 90 degrees means the next step would carry the pet past the target. It then stores the current speed in moveSpeed and returns true. None of this intent comes through with names like vector, b and num2, and num2 is also odd because there is no other numbered local nearby.

I'll rename them to toDestination, toDestinationNextFrame and angle, which describe exactly what each holds. I'm leaving out any restructuring, such as pulling the prediction into a helper, because the aim is readability with no behavioral risk. These are method-local names, so nothing outside the method needs updating. No new test is needed beyond confirming that the arrival conditions and the moveSpeed assignment stay the same.